The teleport trigger handler looks up the entering player's RagdollPart component twice per contact, which is redundant and makes the early-exit logic harder to read. Tidy it so the component is fetched once, and keep the teleport behaviour for live and dead ragdoll parts exactly as it is.

Today OnTriggerEnter2D bails out when the game is not in PLAY_MODE, when the collider is not tagged "Player", or when its RagdollPart is dead. It then finds the partner through TeleportManager.GetPair and calls GetComponent<RagdollPart>() a second time to reach the Ragdoll. I'll fetch the RagdollPart once into a local and fold the isDead test into the later guard with !partner and ragdoll.isTeleportation. Hoisting the lookup without moving the guard would also work, but merging the checks keeps the exits in one place.

The tradeoff is that for a dead part, GameObject.Find("Managers"), GetPair and GetRagdoll now run before the return. GetPair probably has no side effects, but I still need to check that. A Player-tagged collider with no RagdollPart would throw before and still throws now. A test should pin down that a dead part never triggers BeforeTeleportation and that a live part still teleports when a partner exists.